The file-manage page's video and GPS code is cluttered with conversions that do nothing. It casts the selected grid index to long before handing it to the media cabinet, and wraps the GPS loop counter in Convert.ToInt32 before indexing the latitude and longitude collections. These hide the real types and make the code harder to read. They should go, with no change in behaviour.

When a video row is opened, the page passes tempselectedDGIndex as "(long)tempselectedDGIndex" to two calls: the MediaCabinetContent constructor when the cabinet is not open, and VideoPlayer_ShowAnother when it already is. The GPS loop reads gpsInfo.latitude and gpsInfo.longitude with "Convert.ToInt32(j)". These conversions are probably leftovers from earlier type choices. If tempselectedDGIndex is already long, or an int that converts implicitly to the parameter type, the explicit cast does nothing. The same holds for j if it is an int or another type valid as an index. I still need to confirm the declared types of tempselectedDGIndex, j and the two GPS collections. If j were a long and latitude a List, the unwrapped index would not compile. Arrays accept long indices, but with a different range check.

I drop the casts outright rather than changing any declarations or signatures. That keeps the change local to this page and leaves MediaCabinetContent's API alone. No other file needs edits, provided the overloads resolve to the same members afterwards. A successful build is the main check. A quick manual pass is also worth doing: open a video, send a second one to an open cabinet, and load a GPS track. It should confirm the same index and coordinates are used.